Two Android version checks in the remote assistance call code compare the platform SDK level against a bare number after an integer cast. The checks are hard to read and easy to get wrong. They should compare against the named Android version instead, with exactly the same behavior and the same permission gating as today.

Right now both the phone account registration path and CheckAccountConnection guard their permission checks with an int cast of Build.VERSION.SdkInt compared against the literal 23. The first guard precedes the ManageOwnCalls check and the second precedes the ReadPhoneState check. The logic works, but the magic number hides which release it means. The cast also throws away the enum type, so the compiler and analyzers can't reason about the platform gate.

I'll compare SdkInt directly to BuildVersionCodes.M, which is API 23 (Marshmallow). That keeps the threshold identical: devices at exactly 23 still pass, and anything below still skips the ContextCompat permission checks. I prefer the named constant over a helper or an OperatingSystem.IsAndroidVersionAtLeast call because it's the smallest change that matches the existing style and needs no new imports beyond what SdkInt already uses. Nothing else should need to change. A test, if any, should confirm the guard still evaluates true at API 23 and false at 22.